When the screen is locked, the power settings "Display" and "ReferenceDisplay" are meant to hold the all-ones "never" value, but they end up in the registry as the text "4294967295" rather than as a number. Whatever reads them as a 32-bit value probably will not understand text. They should be stored as a proper DWORD carrying 0xFFFFFFFF.

The locking code passes UInt32.MaxValue straight to ustawienia_pracy.SetValue for "Display" and "ReferenceDisplay". Without an explicit kind, RegistryKey.SetValue stores an int as a DWORD but turns most other types, uint included, into a string through ToString, so the value lands as REG_SZ. The tests in BsodTests never caught this because they compare Zasilanie(...).ToString() with UInt32.MaxValue.ToString(), and that matches when the stored value is text. I'll pass unchecked((int)UInt32.MaxValue) instead. That is -1 as an int, with the same bit pattern as 0xFFFFFFFF, so it is written as a DWORD. Passing the uint with RegistryValueKind.DWord looks like the obvious alternative, but I expect the conversion to int to reject a value this large, so the unchecked cast is simpler.

The tests should stop hiding the type. After zablokuj_ekran, and again after the F1 key leaves the screen up, they should assert that Zasilanie returns exactly the boxed int unchecked((int)UInt32.MaxValue). A DWORD reads back as an int, so a stored string would fail that check. The restore assertions that expect 60 are unaffected.